In the base fragment, the private helper that finishes the start sequence carries an "Async" suffix even though it returns void and is not awaited. The name misleads readers into expecting an awaitable or fire-and-forget task. It should be named for what it actually does, with no change in behaviour.

In BaseFragment<TViewModel>, the start flow awaits StartViewModelOverrideAsync, which by default returns ViewModel.StartAsync(), and then calls CompleteStartAsync. It makes the same call from the catch path when logging the original exception itself throws. CompleteStartAsync is a private void method. Its comment says it checks the view's state here and again on the UI thread, so it probably schedules a callback rather than returning anything awaitable. The "Async" suffix breaks the usual convention that such methods return a Task. That invites someone to await it, or to assume errors surface through a task. I rename it to CompleteStart. Making it genuinely async would add a Task with nothing to await and would change the error flow, so a plain rename is the better fit.

Because the method is private, the rename only touches its two call sites in this class, and its logic and the UI-thread rechecks stay as they are. Similarly named helpers in other base views probably deserve a look for consistency. Tests should confirm that start completion still runs after a successful start and after the logging fallback.